The game has no way to run Lua scripts. Scripted panels and views, GM commands sent from scripts, and the version-check flow all need a Lua environment that they can reach from anywhere. Right now nothing creates one, so Lua-driven UI and logic cannot run. The environment should exist once startup finishes and be released when the game shuts down.

The Game class is the entry point where each manager is created. Its startup coroutine builds asset, config and audio, and then installs ProtoC and ProtoS. OnDestroy only sets IsDestroy. There is no xLua LuaEnv, so the new LuaView and LuaPanel components, which cast LuaTables to C# interfaces, have no interpreter to run in. I will add a static luaEnv that is created during startup right after audio, before the protocol install, and disposed in OnDestroy.

Version checking probably runs before or apart from normal gameplay scripts and needs to be thrown away after use. For that reason I am giving it its own luaEnvVersion with separate init and destroy calls, rather than sharing the main env. The destroy call disposes it and sets it to null. Callers must init before destroy, because destroying twice would dereference null. OnDestroy assumes the startup coroutine has already run. Tests should create a LuaEnv, call into CS types from Lua and dispose cleanly.